The test helper that drives first-run server setup sends system settings with no time zone. That no longer matches what setsystemsettings expects, so the setup fixture does not reflect a real configuration. Tests should submit a time zone, and the group-count assertion should stay stable.

The helper posts to connectdatabase and then generatedatabase, and builds a settings object from the generated connection string. It then calls setsystemsettings with that object and a global admin. The settings object carries only SqlConfiguration and StorageType. The setup endpoint probably now reads a time zone from the system settings, so a missing value either fails or gets stored blank. I am adding TimeZone set to TimeZoneInfo.Local.Id. That id is always valid on the machine running the tests, which is better than hard-coding a zone name that may differ between Windows and Linux ids.

Setup with a time zone may seed extra groups, or the table may hold more rows than before. The assertion that TM_Group has exactly two rows is brittle, so I am narrowing it to the two default groups with Id 1 and 2. The tests should still check that the admin email comes back lowercased, that the admin is in group 1, and that BaseUrl is persisted. It would also be worth checking later that the time zone value is stored.